When a user manages several departments, the current managed department for materials is silently set to the first one returned, so work can land in the wrong department. It should be set only when exactly one department is managed. Separately, the month-close check reports a day-close error message.

Today the lookup of the current managed department calls da部门.fn用户管理部门 with the logged-in user's name. If any rows come back, it takes 部门编码 from the first row. Those rows are probably ordered by department code, so a user who manages S1 and S2 always gets S1. That is an arbitrary pick, not a real current department. I want the result to be empty unless exactly one row is returned, so I am changing the condition from Rows.Count > 0 to Rows.Count == 1 and updating the comment to match. Callers that read an empty result as "no department" still need a look, because multi-department users will now reach that path.

In the month-close check, an empty stored value throws "获取日结日期失败！", which is the day-close message. It should say "获取月结月份失败！". The Pub.WinForm.Controls using is unused and can go. Tests should pin down that a single-department user gets that code, a multi-department user gets "", and the month-close failure message.